On flange faces, the method that returns the face's plane is named `GetIndex`, which hides the base face node's integer index. The name misleads readers and forces casts to reach the real index. Flange plane and index should each be reachable by an unambiguous name.

Today `FlangeFace.GetIndex()` returns a `Plane` and hides `FaceNode.GetIndex()`. So here the ordering of flanges has to cast each one to `FaceNode` to sort by its integer index. Meanwhile `TryGetPlane2` calls `fe.GetIndex()` to get a plane, which reads like a type error. I'm renaming the flange method to `GetPlane`. That stops the hiding, so `f.GetIndex()` on a `FlangeFace` resolves to the base integer index and the cast can go. I'm choosing a rename over keeping the casts, because every new caller would otherwise hit the same trap.

Every current caller has to be sorted by intent. `TryGetPlane2`, `AnalyzeFlange`'s plane, the plane comparison in `HoleGroupingStep` and the `ThenBy` on flanges all use the plane, so they move to `GetPlane`. The cast-to-`FaceNode` index calls, here and in the fallback messages, become plain `GetIndex`. Any other caller across the project still needs a check. A test should confirm that flanges come back ordered by integer index and that `TryGetPlane2` still returns the flange's valid plane.